The on-screen number display shows the wrong digits. The per-digit split produces nothing useful, and after the number changes the digit count keeps growing from the last value because it is only reset when the object is enabled. Each call to NumberUpdate should display exactly the digits of the number passed in, most significant digit first.

NumberUpdate calls NumberDigit, which adds one to `i` for each digit past the first. Nothing resets `i` to 1 except OnEnable, so a second update keeps counting up from the previous total. The digit loop `for (int k = i - 1; k <= 0; k++)` also has a backwards condition. For any multi-digit number it never runs, and for one digit it divides by 10^-1, which gives ten times the number. My fix is to set `i = 1` at the top of NumberUpdate, so every call counts digits fresh. I prefer that to relying on OnEnable, and I update NumberDigit's doc comment to say so.

For the loop, I go from `k = 0` up to `i` and use the place value 10^(i-1-k). That puts the highest digit in everyNumber[0], which matches the left-to-right positions in `pos`. The subtraction through `n` then peels off each digit in turn. I should check that `n` starts at zero on each call, since it probably needs a reset as well. Tests should cover 0, single digits, values like 105 with inner zeros, and two calls in a row with numbers of different lengths.